The add-on tree quietly swallows problems. When the model hands back no category list or no add-on list, the tree just shows empty groups, and nobody learns that the model broke its contract. Such failures should surface right away instead of passing as an empty tree.

In this tree view, populating from Model falls back to an empty array whenever GetAddonCategories yields a null categories array or GetAddonsOfCategory returns null. The sibling file builds its list the same way. That fallback makes a model fault look like "no add-ons installed". As I understand it, the model should always fill these with arrays, possibly empty ones, so a null means a bug. I would rather see a NullReferenceException at the foreach than a blank tree. I'm dropping the guards rather than adding logging, because logging would still leave the tree looking empty.

The same reasoning covers the icon getter in the other file, which catches decode exceptions and returns null. Its doc comment needs to stop promising null for undecodable bytes. A test should pin down that empty arrays from the model still produce empty groups with no errors.